The click-handling and close-up code in the game managers uses cryptic local names such as g, g2, nam3d, nam2d and zz, and it stores each raycast hit's transform in a throwaway variable before passing it on. This makes it hard to tell which value is the 3D name, the 2D name or the button index. It should be renamed and tidied for readability, with no change in behaviour.

In the base GameManager, the update loop raycasts in 3D and checks for 2D overlaps. Each branch copies the hit transform into a local t and then calls Gimmic. Inside Gimmic, g holds the 3D object's name. When no 2D object was passed, g is compared against each entry in up_screen.objects, and any match opens that close-up through UpscreenShow with "upscreen". g2 is assigned the 2D name but is never read. I'm passing hit3d.transform and col2d.transform straight into Gimmic, and renaming g and g2 to name3d and name2d. The Manager06 and Manager07 overrides get the same names in place of nam3d and nam2d, so all the Gimmic overrides read alike. In Manager02, zz becomes btn_num, because it is the index parsed from "PCBtnCol".

I'm keeping this to renames rather than deleting the unused name2d or the override locals. Subclasses may later build on those values, and removing them would widen the change. All behaviour has to stay identical. That includes the obj2d == null guard on the close-up lookup and Manager02's bounds check, btn_num >= 0 and below pcbtns.Count. A test should confirm that clicking an object opens the close-up with the matching name, and that "PCBtnCol" indices outside the list still do nothing.